Two things behave wrongly in the test scene. The camera-transparency sprite never fades properly while it is visible and does not snap back to opaque when it stops being visible. The gravity particles don't reorient or move their emitter correctly when gravity changes direction. Both should match the intended gameplay, and the tests should check it.

Right now the scene builder forces the sprite's `isVisible` to true at creation. `CameraTransparency.Update` then calls `StartCoroutine("Fade")` on every frame it is visible, so many fades stack and the alpha cannot be predicted. I'll stop setting visibility in the scene so tests and the demo program control it. On the script side, Fade should start only when visibility goes from false to true, tracked with `lastState`, and it should be stopped when visibility is lost. The test should pin down a partial fade after a short time, opacity of 1 one frame after turning invisible, and a settled low alpha after a long fade.

The particles currently use a separate child "follower" that tracks the player and also serves as `positionObject`. `ParticleGravityScript` builds quaternions from raw Euler-looking numbers and computes a new emitter position it never assigns. So I'll have `particles` itself follow the player, make a child emitter the `positionObject`, and have the gravity script use `Quaternion.Euler` and write the position back. Tests should compare rounded quaternion components and the emitter position, and should check that the particle holder itself follows the player.